Pickers that list bound project parameters always get every supported kind, so a tool that needs one kind of value only, such as text, has to sift the names itself or offer parameters it can't use. Callers should be able to ask for the parameters of one kind only, while the existing behaviour stays the default. The element-point helper is also needed by other tools in the assembly.

Today GetBoundParameterNames walks the binding map, skips null definitions, empty names, type bindings and definitions whose GetValueKind has no value, then adds the built-in labels and sorts by current culture. The value kind is used only to drop unsupported definitions, so a caller cannot narrow the list. I'll add an optional nullable ValueKind parameter defaulting to null. That keeps every current call site compiling and behaving as before, which is better than adding a second overload that repeats the iteration and its error handling. When set, a definition is kept only if its kind equals the requested one. The two built-in labels are still added whatever the filter. Whether that fits each new caller still needs a look, and I'll note it in the summary text.

GetElementPoint is private. Another part of the assembly, probably the level tools that are being reworked alongside, wants the same bounding-box-centre-then-location logic, so I'll make it internal rather than copy it. A test should check three things: a null filter gives the same list as before, a given kind drops definitions of other kinds, and the built-ins stay in the list.